Moving the mouse across a selector button without pressing it selects that button, as if it had been clicked. Main selector buttons register a click on every pointer exit. Quick selector buttons do the same whenever the pointer leaves before any hold time has built up. Only a real press followed by a release or exit should count as a tap. Merely hovering over a button should leave the current selection, and any picker that is marking a slot, unchanged.

Right now OnPointerExit decides that a click happened purely from currentMouseDownTimeout being under mouseClickTimeout (0.25 s, going by the comment). It never asks whether the button was pressed at all. For a QuickSelector, OnPointerEnter resets the timer to zero, so a plain pass-over exits with zero hold and counts as a click. For a MainSelector, mouseInBounds is never set, so the timer never moves and every exit is a click. That is what the existing comment describes.

I want a per-button flag, mousePressed. It is cleared on pointer enter and set in the per-frame check while the pointer is inside and the left button is held. OnPointerExit then requires that flag as well as the short-hold condition. For this to work with main buttons, mouseInBounds has to be set for every button type on enter, not only for quick ones. Otherwise a main button could never see a press. Main buttons still must not time a hold or open a picker, so in the per-frame check they record the press and return early, before the timer is advanced. Their timer stays at zero, and a pressed exit still reads as a click. I'll reword the comments to match.

Tests should pin down that a bare enter then exit on a button changes nothing. Its selection should not change and no picker should appear. Also, while a picker is pending, hovering over another button must not fill the marked slot before the real tap lands. The existing tap and hold cases should still pass unchanged.